When the inn detail screen loads and fetching the inn fails (for example, with no connection), the exception goes uncaught and the screen breaks. Instead, the user should see the "turn on internet" prompt, and the screen should stop loading cleanly. The other content screens should behave the same way.

Right now the inn detail fragment awaits dataManager.GetInnAsync with DataSourcePolicy.LocalOrRemote and assigns the result straight to InnDetail. If the call throws, nothing catches it inside this async method, and the loading indicator is probably never hidden. The guard after the await only checks View and InnDetail.Images. If InnDetail ended up null, reading Images would throw. I will wrap the fetch in a try/catch that calls AndroidUtils.ShowTurnOnInternetDialog on failure. I will also add an InnDetail == null check to the existing early return, so ShowLoading(false) runs and nothing more is done. The comment notes that button handlers and SetupToolbar rely on InnDetail being loaded, so leaving it null and returning early should keep those paths untouched.

Catching every Exception is broad, but every source policy can fail, and the other content fragments (eateries, shops, activities, the county) need the same handling. Using one consistent pattern there is simpler than sorting failure types. A test should make GetInnAsync throw and check three things: the dialog is shown, loading is hidden, and no exception escapes. A successful fetch should still render as before.